The "no skill" state of a skill kind has more than one spelling. Person generation tests for one sentinel and the ability panel tests for another, so the two can disagree about whether a character has a skill. I want one agreed "no skill" value used everywhere. Then a person with no fixed skill still gets a context skill or the Revolver fallback, and the panel shows its placeholders for exactly those characters.

When the set gives no fixed skill, person generation in PersonPool checks personSkill against ESkillKind.Unknown three times. First it takes the strongest skill in the context as the main skill. Next it draws from ctx.allowedSkills, weighted by possibility, if that list is non-empty. Last it falls back to Revolver. NUPersonAbilityPanel detects an empty slot with ESkillKind.Empty instead. If those two members differ, or one of them goes away as the enums are tidied, either generation skips its fallbacks or the panel misses empty slots. Other enums are getting a zero-valued None (ETownBuilding, EGameContentFlags, EArmyFlags, ECellType). So I will use ESkillKind.None in all these comparisons rather than keep two names.

I still need to check the ESkillKind definition and the code that sets personSkill from the set. It must produce that same None value, or none of the three branches ever runs. Saved or configured numeric skill values probably need a look too. Tests should pin down three cases: no set skill and no allowedSkills gives Revolver, a non-empty allowedSkills gives one of its entries, and a character with a None main skill shows the "None" and "-" placeholders.